When `Send` runs more than once on the same action instance, printer ids from earlier runs stay in the list and get treated as selected again. Each send should reach only the printers chosen for that run. Separately, the explanation next to the unit-life alert check describes the stored values and the percentage the wrong way round, which misleads anyone tuning the limit.

`Send` fills the field `printerIdList` through the branches on `printerId`: all printers when it is empty, a group when it starts with "g.", otherwise the remaining branch. Nothing ever empties the list, and the existing comment says so outright. Because later matching is done with `Contains`, ids left over from a previous call still match. A reused instance whose selection has changed would therefore send to the old printers as well as the new ones. The fix is to clear the list once at the top of `Send`, before the branching, so every branch starts empty. I could make the list a local variable instead, but it is a field and is probably read by other members, so clearing it keeps the current shape with the smallest change. The comment then needs to say the list holds only this run's ids. A test should call `Send` twice on one instance with different selections and confirm the second run targets only the second selection.

The alert check computes `((unitMaxLife - unitLife) * 100) / unitMaxLife`, clamps it at zero, and alerts when `value >= percent`. Alerting when the percentage falls to or below the limit only makes sense if the result is life remaining. That means `unitLife` is a used counter, not remaining life. The formula stays as it is. Only the explanation is wrong, so I am rewriting it. The example numbers still hold. Whether the stored counter really matches how DrumUnit records it still needs a look.